When two flying asteroids reach Belka in quick succession, each one currently takes its own fifth of a life, so she can lose two fifths at once. A second flying asteroid that arrives while she is still recovering from the first hit should do nothing, so that overlapping hits stop punishing the player twice.

In BelkaController, a flying asteroid (not a level object, not already hit, not a balloon) only checks !_isHurt before it sets _isHit and marks itself as hit. So while _isHit is still true from the first asteroid, a second one gets past the check and applies damage again. Adding !_isHit to that condition is the smallest fix. It reuses the flag that already marks the hit state, so no new timer or bookkeeping is needed. The asteroid stays un-hit, which I think is right, since it did no harm.

The test needs to pin this down. It currently waits for one flying asteroid and meets it. I'll have it step the engine until at least two flying asteroids exist, allowing up to 900 steps. Then it meets both back to back, runs 0.9 s, and asserts that PlayerLives is still 1 and the life sprite's fillAmount is 0.8, so only one fifth was taken. The comment should state that a second asteroid within 3.2 s does nothing.